The settings-loading code that fills the serial port, TCP and scale controls from the INI file reads boolean flags in a roundabout way. Each one compares the stored text to "True", turns that into true or false with a ternary, and then passes the result through Convert.ToBoolean. There is even a comment admitting the conversion changes nothing. Behaviour is correct, but the noise makes these lines hard to read and easy to copy wrongly. I want each flag read in a plain, direct form, with exactly the same results for every stored value.

Right now the method reads several flags from the INI file through Fonksiyon.IniRead.IniOku. Under "Comport" and "ComPort" those are ComYonlendir, TerminalGoster, SeriPortOpenClose, Seri_TCP and TCP_ServerClient. Under "Scale" they are Limit and TableRecord. Each string is compared with == against "True", and the bool that comes out goes through `? true : false`. That result is then wrapped in Convert.ToBoolean. The comparison already yields a bool, the ternary hands it back unchanged, and Convert.ToBoolean(bool) returns its argument. The comment above the first of these lines says as much. So there are three layers where one does the job.

The fix is to assign the comparison directly, for example setting chkb_ComportDataYonlendir.Checked to IniOku("Comport", "ComYonlendir") == "True". With the wrapper gone, the ternary and the extra parentheses go too, and so does the comment that only explained the redundancy. The same treatment applies to chkb_TerminalGoster, SeriPortOpenClose, chb_Seri_TCP_Haberlesme and chb_ServerClient. It also applies to the two scale checkboxes, chkb_Limit and chkb_TableRecord.

I also weighed parsing the value properly, with bool.TryParse or a case-insensitive compare, so that "true" or "TRUE" would count as checked. That would change behaviour, though. Today only the exact text "True" gives true, and anything else gives false: a missing key, an empty string, lower case, "1". Whatever writes these settings probably stores "True" through bool.ToString, but I have not checked that. A pure cleanup should not quietly widen what counts as true. Keeping the ordinal == comparison keeps the semantics exactly the same. A shared helper for reading a boolean from the INI file is tempting, but that is a bigger refactor than this wants.

On edge cases: if IniOku can return null for a missing key, string == null is false, which matches the old result. The old code never reached Convert.ToBoolean on a string, so no FormatException path goes away, and none is added. Order of evaluation is unchanged, and each line still calls IniOku once. The chkb_Limit.ForeColor line reads chkb_Limit.Checked after it is set, so it keeps working the same way.

I leave the lines next to these alone. The kg_g line has its own `== "" == true` oddity, and the cb_ScaleModel index read still goes through Convert.ToInt16, which can throw on a bad value. I could simplify the kg_g line, but it is not part of this boolean cleanup. I note it rather than fold it in. The "Comport" and "ComPort" section names are mixed, and I keep each one exactly as it is. Whether IniOku matches section names case-insensitively is something I still need to look at, and changing the casing here could alter which value gets read. Nothing outside this method needs to change, since only the right-hand sides of the assignments move.

A test, if this form can be built in a harness, should load an INI file where each of these keys is set to "True" and check that every checkbox and SeriPortOpenClose comes out true. It should then repeat with "False", with "true" in lower case, with an empty value and with the key missing, and confirm all of them come out false. It should also check that chkb_Limit's ForeColor is Green when the flag is set and Black when it is not.